The about/version screen in DeckGenerator gets the game's settings and screen host through two accessors with one-letter names, `A(false)` and `d(false)`. A reader cannot tell which object each call returns, so the update-record checks and the screen navigation are hard to follow or review. Other screens are being moved to descriptive accessor names for the same objects. This screen should match them, so the same object is reached by the same readable name everywhere. Behaviour must stay exactly the same: version label, update button animation and prompt, log button, and the history note.

Right now this screen calls `game.A(false)` to reach the settings object. From it the code reads `aFK`, the update record, and checks its `BMR` flag. It also calls `game.A(false).B()` before passing the record to `UpdateManager.ShowVersionLabel`. For the screen host it calls `game.d(false)`. That covers `.e().C()` in one button branch, `Show(OptionsMenu.LogKey,null)` for the log button, and `CurrentState()` when deciding whether to append the "can also be viewed from the About screen" note. None of these names tells the reader what the object is. The other screens are moving to `GetScreens`, `GetOptions` and so on, so this file would be left as the odd one out.

I'll rename the calls in place: `A(false)` becomes `GetSettings(false)` and `d(false)` becomes `GetScreens(false)`. I'm keeping the `false` argument and every member chained after the call unchanged. I'm not introducing a local variable to cache the settings object, even though it is fetched up to three times in the dialog path. Caching would be a behavioural change in principle, because each call takes a bool and could be doing work. Keeping the call pattern identical keeps this a pure rename. The null-conditional `aFK?.BMR ?? false` and the explicit `aFK==null || !aFK.BMR` guard stay exactly as they are, so a missing update record still counts as no update.

What else has to change: the game class has to expose these names, and I probably need to check that nothing still calls the old `A(bool)`/`d(bool)` overloads. The other screens referencing `GetScreens` show the host is reached the same way there. I'll leave the remaining short names in this file, such as `aFK`, `BMR`, `B()`, `e()` and `C()`, alone for now. Their meaning is still unclear to me and renaming them belongs to separate work.

A test should pin down that the screen behaves as before. The version label shows 7.84 and the update state comes from the settings record. The update button image and dialog appear only when the record exists and its flag is set. The log button opens `OptionsMenu.LogKey`. The history note is appended only when the current state is not `MainMenuScreen2.AboutScreen`. Mostly, though, this screen needs to compile against the renamed accessors.